Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table by its bare name. Inside that namespace the name no longer reliably means the table, so these forms fail to build or work with the wrong type. They must always use the HcmWorker table.

In this form the private HcmWorker property, its backing field _HcmWorker, the "return new HcmWorker()" fallback when dataSource("HcmWorker") is null, and the "cursor() as HcmWorker" cast all use the bare name HcmWorker. The class lives in Dynamics.AX.Application.Forms, and C# checks that namespace before the parent Dynamics.AX.Application. If a type named HcmWorker exists in the Forms namespace, probably a form with the same name, the bare name binds to it instead of the table. The cast and the fallback then refer to the wrong type.

I write global::Dynamics.AX.Application.HcmWorker in every place the table type appears. I keep the property name, because it matches the data source name "HcmWorker" and other code probably depends on it. A using alias could also resolve the name, but the full name in each spot leaves no doubt. The same change is needed in the other forms that declare an HcmWorker property, field or local variable, including the places where a map table is cast. A test should build these forms and check two cases: the property returns the table record when the data source exists, and it returns an empty record when it does not.